Two problems with clicks in the main window. First, setting a start point, or the first click of a lead-in, throws away the tabs already placed on the contour, so the tool no longer lifts over them. Tabs should survive a start point or lead-in. Second, clicking items in order mode does nothing. Each clicked item should get the next order the order dialog's mode calls for, whether counting from the start or end, or placing before or after the set orders. Its islands, or the pocket of a clicked island, should get the same order.

In the click handler, the start-point branch (whenever the mode is not Tab) and the first lead-in click both call Modify_Anbindung with True as the first argument. The new test expects the tab to stay after a start point and lead-in are set, so that argument is probably what drops the existing bridges. I pass False instead. The other half of this lives in MachiningItem. There, a start or lead-in bridge is kept at index 0 through Start_Bridge, Anbindungsliste and Is_Simple skip it, and a lead-in with a length replaces that start bridge. I still need to check that a tab click never removes it.

For order mode there is no case at all yet, so the click falls through. I look up the nearest item at Maus.EndPoint, passing True as the first flag of Nearest_Item where the other branches pass False, and still need to confirm that flag is what lets islands be hit. If the hit item is an island, its Is_Insel_Of gives the pocket index; otherwise I use its own index. Every item that is that pocket or one of its islands then gets the same Order_Soll. That order comes from dlg_Order.Next_Order, which keeps its own running counter and resets it on load, mode change and Reset. That way the numbering state belongs to the dialog and not to the click handler. The Auto mode hands back Double.MinValue, which takes the items back to automatic.

Tests should pin down two things. A tab must still be left out of the deep cuts after a start point and lead-in are set. Order clicks must give 1 then 2 from the start, and 2 then 1 from the end after pressing that button.